When the application is closed while a terminal search or a system restore is still running, the process can stay alive in the background because the worker thread keeps going. Closing the app should end the process even if such an operation is unfinished.

The terminal search and the system restore each run on a new Thread created from TermSearch or Restore. The thread starts when the modal dialog from SSCommon is shown. These threads are foreground threads by default, so the runtime waits for them before the process can exit. If the user closes the application, or the dialog is torn down while TermSearch or Restore is still blocked on I/O, the process lingers with no window.

I'll mark both threads as background before they start. That way they never keep the process alive. The other route would be explicit cancellation or joining on shutdown, which means threading a cancel flag through TermSearch and Restore. The restore dialog already has a cancel button, and I'm not changing how cancel works. A background thread being cut off mid-restore is a possibility I need to accept. Other dialogs that create m_Thread the same way probably need the same check. To test, close the app during each operation and confirm the process terminates.